When the alarm pulses and when it is stopped, the line and alarm graphics fade to each other's hidden colors rather than their own. Both should fade to their own hidden color, so the warning looks right in the regular and the challenge alarm.

In the AlarmIe loop, each pulse tweens line to lineColor and alarm to alarmColor. In the OnComplete callback, though, line fades to hideAlarm and alarm fades to hideLine. The stop path does the same: it calls StopCoroutine("AlarmIe") and then fades line to hideAlarm and alarm to hideLine over 0.2f. The two hidden colors are swapped, so if hideLine and hideAlarm differ (for example in alpha or tint), each graphic ends up in the other's resting color. The fix is to pair each renderer with its own hide color. I won't rename the fields or merge them, because the colors are separate on purpose.

Alarm_Challenge repeats this logic and has the same swap in both its callback and its stop method, so I fix it the same way there. Other copies of this pattern in the project probably need a look too. A test should play one pulse and check that line rests at hideLine and alarm at hideAlarm, and also check the same thing after a stop interrupts a pulse.